Several test classes each carry their own copy of the same reflection helpers for reading a form's private field and calling its private method. The copies are identical or nearly so, and every new test class has to paste them in again. The suite should have one shared way to reach a form's private members, usable from any test class, with each test behaving as it does now.

In this NShapeRuntimeTests file there is a private static Field<T> that looks up a non-public instance field by name with BindingFlags and casts its value. I use it twice: once to get the Display "display1" from the runtime form, and once to wait on the "busy2" flag before closing. RuntimeTests, StartupTests, CloudTests and ServerWindowTests each define their own Field, and some also define Call. ServerWindowTests' version is typed to Main_PLC_Monitoring_Form, but it does the same thing. The static Ui class already holds shared test plumbing such as Pump, so Field<T>(object, string) and Call(object, string, params object[]) belong there. I prefer that over a common base class, because the tests already lean on Ui and the classes differ (RuntimeTests is IDisposable).

Here I delete the local helper, qualify both uses as Ui.Field, and drop the System.Reflection using, which nothing else in the file seems to need. Ui will probably need that using itself, which I still have to check. Behaviour should stay the same: a wrong name still ends in a NullReferenceException, and a bad cast still throws. No new test is needed. The existing assertions (Overview diagram, @TankLevel tag, ChangeDiagram command to "Tank") keep guarding the refactor once every class compiles against the shared helpers.